The shared values class no longer matches the forms that use it. Screens such as the supplier registry, the document archive and the new statistics print screen pass application targets, query modes, caller identifiers, document types and report kinds that the enums do not define. One form also compares the error mode against a type that does not describe that setting. The build fails on every such reference. Every name the callers use should resolve, and the error-mode setting (0 or 144) should have named values. Members that already exist must keep their current numeric values.

Today the enums in Values are short. Applicativo has only Retail and Ixnedor. ModalityConfezioni has Insert and Update. ModalityIsPresent has Barcode and CodArtFornitore. The other enums are similarly limited to what the class first needed. The callers have moved on. A130_Documentistica now passes ModalityQuery.Documentistica and caller values such as ddtemessi, fattureemesse, u88pat, Cartevalori and AttestatiEmessi. A040_Fornitori uses ModalityQuery.Anagrafica with Applicativo.Videoscript, and it tests _VG_errMode against Values.ErrorMode.ProductionMode. A091_StampeStatistiche opens the generalized search in StampeStatistiche mode. None of these names exist yet, so the project does not compile.

One fix would be to go back through every caller and map its name onto a member that already exists. The callers are many, and their names carry distinctions the current members do not have: separate modes for registry, document and statistics searches, and separate caller identities per document list. Collapsing these would change behaviour in the search dialog, which probably branches on them. So I add the names the callers use to the enum each one refers to, under a short comment marking them as caller names. For the error mode I add a new ErrorMode enum with explicit values, ProductionMode = 0 and DEBUG = 144. That matches what _VG_errMode holds and what TraceErr receives as debugMode: 0 gives only the message, and 144 also gives the type, date and position. TYPE_LOGWRITE.None described logging, not this setting, so the comparison in A040 was only right by accident, if at all.

Ordering matters. The month enum's comment already warns that its members take values in declaration order. Any of these enums may be stored, cast from an integer or compared numerically somewhere. So every new member goes after the existing ones and the old members keep their values. Only ErrorMode gets explicit values, because its numbers are meaningful.

VB.NET identifiers ignore case. Lowercase names such as ddtemessi, fattureemesse, ricevute and u88pat resolve to members spelled DDTEMESSI, FATTUREEMESSE and so on only if such a member exists in that enum with exactly those letters, apart from case. A name differing only in case from an existing member would be a duplicate-declaration error. For example, ADD in ModalityConfezioni must not clash with something already there, and the Spiaggia names must not repeat existing ones case-insensitively. I need to check each enum for this. Names that are keywords need brackets: [Default], [Nothing] and [MOD].

Other things still need a look. Which enum each caller's argument belongs to has to be confirmed against the constructor signature of Z010_RicercaGeneralizzata. Some callers, like the SCONTRINOPARLANTE case in A130, still pass names that must already exist or be added. The search dialog's Select Case blocks probably need branches for the new modes. Without them, Documentistica or Anagrafica may fall through to a default that returns nothing. That is behaviour to follow up on, not something the enums can settle.

The first check is that the solution builds with all these callers. A test should also pin the existing members' numeric values, for example that Retail and Ixnedor keep 0 and 1 and that the first members of the other enums are unchanged. It should check that ErrorMode.ProductionMode equals 0 and ErrorMode.DEBUG equals 144. It should also check that the lowercase caller names in A130 resolve to the intended uppercase members.